Reports that print the company header read the settings table without regard to the logged-in company and branch. Once more than one company or branch has a settings row, printing fails or shows the wrong company. Each report should use the settings of the current company and branch.

Today this report loads the header data with db.Acc_Settings.Select(u => u).SingleOrDefault(). That takes the whole table. With one row it works, with none the header row is skipped, and with two or more SingleOrDefault throws. So a second company or branch with its own settings row breaks printing. Rows carry CompanyID and BranchID, and the session holds GlobalVaribal.CompanyID and GlobalVaribal.BranchID. I filter on both before SingleOrDefault, and I update the comment to match. I keep SingleOrDefault rather than FirstOrDefault because a duplicate row for one company and branch should still show up as an error, not be hidden.

The same unfiltered lookup is repeated in the other report forms, so each one gets the same filter. A test should log in as one company, put settings rows for two companies in the table, and check that the header shows the logged-in company's data and nothing throws. A second case: with no row for the current company and branch, the header row is left out.